The ladder view code refers to program-status and mouse-status values under inconsistent names. One file uses Editor and Normal, while the other view files use Editing, Default, Drag and others. The code needs to use one consistent set, Editable and Free, so it builds and reads the same way everywhere.

In this file, two checks use names that no longer agree with the rest of the ladder view. The key-input guard returns early when CanEditWhileMonitor is on and Lad.Status is Editor. The line-start hit test requires Lad?.Status to be Run and MouseStatus to be Normal. The other view files use Editing, Default, Drag, Dragging_Unit and DrawingLine_Place for what are probably the same states, and those are being moved to Editable, Free, Dragging and DrawingLine. So this file has to follow, or it likely stops compiling.

I am only renaming. Each condition keeps its meaning. Key input is still ignored in the editable status when edit-while-monitor is on. A line can still start only in Run with an idle mouse. I leave the Run check as it is. The comment above the key guard still says "Editor", which is worth a look so it matches the new name. The test should pin down two things: typing is swallowed in the Editable status with edit-while-monitor on, and a line only begins from the cell edge bands when the mouse status is Free.